The Windows SSO provider and its UI no longer build against the current logging API. The log level type there now has one small set of levels shared by all consumers, and the older spellings this provider still uses are gone: LOG_DATADUMPLEVEL, LOG_INFO, LOGLEVEL_TRACE, LOGLEVEL_INFO, DebugDetailed and Problem. The provider also still imports an SSO repository namespace it should no longer depend on. It needs to compile again, and every message must keep its meaning: detailed dumps stay at debug, lifecycle messages stay informational, and problem reports stay as warnings.

Right now the provider class logs through a private LOG helper that takes a LogID, a LogLevelType and the text. The level is spelled in the old style. The constructor, the GetUserGroups, GetGroupUsers, IsValid and GetCurrentUser parameter and result dumps, and the "not functional" notice in GetGroupUsers all use LogLevelType.LOG_DATADUMPLEVEL. Init, both with and without connect data, and Close use LogLevelType.LOG_INFO. The LOG helper also builds a SsoProviderLogEventArgs with LOG_INFO before firing WriteSsoProviderLog. The UI classes use yet other spellings (LOGLEVEL_TRACE, LOGLEVEL_INFO, DebugDetailed, Problem). Each project grew its own vocabulary for the same few levels, and the logging API has now collapsed them into one set.

The fix is mostly a faithful mapping. Anything that was a data dump, trace or detailed debug becomes the plain debug level. Anything that was info stays info under its new name. Problem becomes warning. I keep the mapping one to one. I don't reconsider whether a given message deserves a different level, because that would mix behaviour changes into what should be a mechanical migration. In this file that means LOG_DATADUMPLEVEL goes to Debug everywhere and LOG_INFO goes to Info everywhere, including the one inside the event args constructor in LOG. The UI files need the same treatment. The settings form's two "Problem with" messages in the SID and lookup error paths become warnings.

There is another option the code itself suggests: keep the old names as obsolete aliases in the logging API so that nothing here has to be touched. I'd rather not. Aliases would keep the duplicated vocabulary alive, and they would make it unclear which name new code should use. The point of consolidating is that every caller says the same thing. Migrating the callers now is cheap because every use is a plain enum reference, and there is no arithmetic or comparison on the values.

The using directive for ZalneZa.Repository.Sso probably existed only to bring in the old level type, or something that is no longer referenced. I drop it here and in the UI and dialog files. I still need to confirm that nothing else in these files resolves through that namespace, such as member or group types used by GetUserGroups. The compiler will report it if something does. ZalneZa.Repository.SsoProvider stays where the UI files import it. One dialog file gains QuateTo.Controls and QuateTo.Tools.GUI imports, probably for CommonBox and related helpers, which I should check resolve.

On edge cases, the event args built in LOG carry Info regardless of the level that was passed to LOG. I translate that value exactly as it is and do not broaden this migration. Whether it should carry the caller's level deserves a separate look. Otherwise, the string formatting, log IDs and message texts stay the same, so log consumers keyed on LogID or text are unaffected. Consumers filtering on level should see the same verbosity, provided the new Debug sits where the old dump level sat. I need to check that against the logging API.

A build is the main test, since any missed old name is a compile error. Beyond that, a test should pin down the emitted levels: constructing the provider and calling GetCurrentUser yields debug entries, Init and Close yield info entries, and the LogIDs and texts are unchanged. A small check on the UI side should confirm that the lookup failure path logs at warning.